Host-input options and scan-profile types are currently typed against AppConstants.HostInputSource and AppConstants.ComputerListType, while related code in the suite works with the enumerations defined in NTFSSecurityManagementSuiteCommon.mVariables. Having two parallel sets of enums makes calls between modules awkward and error-prone. Report and schedule code should consistently use the common library's enums so values pass between assemblies without conversion.

In this form, the interactive path that adds servers for a permission report calls SavePermissionReportHostInputOption with AppConstants.HostInputSource.HostInputOptionFromNetwork once a connection has opened. ApplyScanProfileToSelectedReports2 also declares its option and profile-type parameters with the AppConstants enums. The helper module's SavePermissionReportHostInputOption and SetPermissionReportHostInputOption are being retyped to NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum and ScanProfileTypeEnum. Other forms such as frmCompareShares and frmConfigureServers are being retyped the same way. That leaves this file's call and signature mismatched, so it has to follow. I'm spelling out the fully qualified names rather than leaning on an Imports. That keeps it consistent with the other files and avoids ambiguity if both enum sets stay visible for a while.

The parameters are ByRef, so passing one enum type where the other is expected would at best need a narrowing copy, and under Option Strict it would fail. Aligning the declared types avoids that. Member names like HostInputOptionFromNetwork appear in both enums. I still need to confirm the underlying numeric values match, because they are persisted to the database, and existing rows must keep their meaning. Any caller of ApplyScanProfileToSelectedReports2 elsewhere in the file also needs a look to make sure it passes the new enum types. A test should pin down two things. The network option still results in the old host-input row being removed with nothing written. Choosing a scan profile writes exactly one row with the profile name and type.